The parent window's lookup that returns the project a page belongs to has an opaque name, `_f142d_`. It is called from many places: view click handling, properties, saving, undo, delete, split and list templates. Readers cannot tell what it does without opening it. It should carry a descriptive name so call sites read clearly. Every caller must behave exactly as before.

Today every place that needs the project holding a circuit calls `ParentWnd._f142d_(Circuit)`, or plain `_f142d_(circ)` inside the main window. Callers that use the result directly treat it the same way. A null result means the page is in no project, for example a new page with no project open. They check for null before calling `SetChangedFlag`, reading `_f411e_`, making the project active or picking a list factory. The name says nothing about this, so the comments around it carry the meaning. I want to rename the method to `GetProject` and leave its body and signature alone. Wrapping it in a second named method would leave two names for one thing, so a rename is cleaner.

The work is mechanical. I rename the definition and update every caller. In this file that means the click handler's guard, the designation-format branch and the properties lookup. Other files need the same update, including the `ActiveProject` getter, save, undo/redo, delete and split. Null handling at each site stays exactly as it is. The compiler will flag any call I miss, so a clean build is the main check.